The replication group details handler no longer lines up with the plan engine's GetPlanObject, which passes its error back through a ref parameter rather than an out parameter. Both lookups in GetReplicationGroupDetails need to call it the current way so the handler builds and keeps returning plan details and reporting plan errors as before.

GetReplicationGroupDetails fetches a plan in two places. One derives it from a subclient through edgePlanDataProvider. The other derives it from a replication group id through replicationDataProvider. Both call planH.GetPlanObject(planId, planClass, planType, planSubtype, listPropertyLevels, out error, -1, -1, 0). Since GetPlanObject now takes the error by ref, these out arguments no longer match. The minimal fix is to pass ref error at both sites and leave the other arguments and the surrounding logic alone. I prefer that over adding a wrapper or overload that keeps out, because the rest of the plan code is being aligned to the ref form, as the tests driving CVEdgePlanV2 suggest.

A ref argument has to be definitely assigned before the call, so I still need to look at where error is declared in this handler and confirm it is initialised, probably to null. The second branch checks error != null && error.errorCode > 0 after the call. With ref, any value already in error survives if GetPlanObject doesn't overwrite it, so starting from null matters. A test should pin down two things: an invalid replicationGroupId still throws the "Invalid replicationGroupId provided" HandlerException, and an error returned for the plan still surfaces as an UnderlyingService exception.